The powerup shop is not part of the real flow yet. Tapping Play goes straight into the game, and the shop only appears if a test pushes it by hand. The "Get tokens" button does nothing. Whatever the player picks never reaches the game. When the shop is enabled, Play should open it, and Start should charge for the picks, close the shop and start the game holding the first picked powerup. Get tokens should open the watch-video page without starting a game. The shop then works as a real pre-game step.

Today the main game UI step subscribes to the shop's onButtonClicked and onHideComplete once, in its normal init path, and the Play page just sends StartGameSession to the gameplay step. Hidden pages are destroyed, so a later shop page is probably a fresh instance with no handlers attached. The hide-complete handler also ignores how the page was left, so any hide would start play. cbGetTokensClickedEvent is empty, and nothing passes the purchased list into GameDataController.

My plan is to move the wiring to where the shop is opened. I'll add a method on AS_MainGameUI that attaches both handlers to the current instance and then pushes the shop. That way each new page is joined up. The hide handler will start the game only when the page's lastClickType is eClick_Ok, so leaving through Get tokens will not start a session. UIPage_PlayGame will send ShowPowerupShop when the shop is enabled and keep the old StartGameSession path otherwise. After a successful purchase, the game gets InitializePowerups with the first pick, or PowerupType_None if the list is empty, before the core data is built. Get tokens pushes the WatchVideo page on the menu camera. I'm not adding a hide-complete subscription in init, because that is the stale-instance problem.

The shop test should go through the real path. With seven tokens consumed, it taps Play, picks Star then Hint, and checks that the cost is 4, that Slot2 shows Hint and that Slot3 shows "2 Token". Tapping Start and then Get tokens should show the video page with 3 tokens and no GameHudController. After Close, a second Play with one pick removed should leave 2 tokens and the star icon on the HUD, with the shop gone. GameplayTests' Play helper now also has to tap StartButton after Play.